In the Yaorozu menu filter, the ability filter group's computed height is too short whenever the ability count isn't a multiple of the column count. The items on the partial last row get no space and get clipped. The height should cover every row, including a partial last one.

The height for the ability filter area starts from the top and bottom padding of inAbilityGrp. It then adds cellSize.y per row plus spacing.y between rows. The row count comes from ItemList.Length divided by constraintCount using integer division, which floors. The existing comment even describes this: 7 items in 3 columns give 2 rows, not 3. So a partial last row is dropped and the layout comes out one row short. Mathf.Max(1, …) covers the case where there are fewer items than columns.

I'll switch to ceiling division using the integer form (n + c - 1) / c. That keeps everything in ints and avoids a float CeilToInt round trip. The Mathf.Max guard stays, and the comment needs rewriting to say the division rounds up. A test should check 7 items with 3 columns giving 3 rows, 6 items giving 2, and 1 item giving 1. It should also check that the spacing term uses row-1.